Building the store item prefabs registers each one a second time under the same path, this time as its RectTransform, after the generic prefab setup has run. Each store item path should end up with one consistent registration, so lookups by path resolve the same way as for other prefabs.

StoreItem builds a prefab through Assets.Prefab with a setup callback. The callback adds a RectTransform and the UIStoreItem subclass, runs the fill action, and wires a buy button with an Image whose click calls OnClick. It then keeps the returned GameObject only to call Assets.Register(path, prefab.GetComponent<RectTransform>()). That is a second entry under the same path, and it points at a component rather than the object. Assets.Prefab probably registers the prefab under its path already, since other prefabs rely on it alone. I still need to check that in Assets, along with how Register treats a repeated key.

The fix is to drop the extra Register call and the local variable, leaving the callback untouched. I could instead make Register tolerate duplicates, but that would hide the double entry instead of removing it. I also need to confirm that nothing loads store items by requesting a RectTransform under that path. If something does, it has to ask for the GameObject and take the component itself. A test should build the store item prefabs, then load one by path. It should check that the result carries the right UIStoreItem type, that its button is wired and has an Image, and that the path holds a single registration.